A ball thrown by an AtenLa flies the wrong way: thrown to the left it travels right, and thrown to the right it travels left. A thrown ball should fly in the direction the AtenLa faces, so the attack reaches the player it is aimed at.

When the ball is set up for a direction, the switch picks an animation and a base launch angle in degrees. It then adds a random spread of 0.75 degrees times getRandom(30) - 14, converts to radians and takes hSpeed from the cosine. LEFT currently gets -15 degrees. Its cosine is positive, so the ball moves toward +x. RIGHT gets -165 degrees, which sends it toward -x. The two base angles are simply swapped.

I'll swap the angles and leave the animation ids (ballId for LEFT, ballId + 1 for RIGHT) as they are. I could negate hSpeed instead, but that would leave the angle meaning the opposite of its name. With -165 as the base, the random spread keeps every left throw well on the leftward side. The existing comment gives -25.5..-3.75 degrees, which comes from the -15 base, so it should now say a right throw. A test should place a ball at a known x, call setAtenLa with LEFT, run a few frames and assert that x has dropped clearly.